The TowerOption wrapper is noisy to read. Every zero-argument method sizes its argument buffer with a constant expression that always picks one slot, which looks like a leftover template. The void methods and the two constructors store the invoke result in a `ret` local that nothing ever reads. The field getters call the computed field address `objectPointer`, which suggests it is the object itself. I want these cleaned up so the code says what it does. Behaviour must not change: the same native calls, the same exception handling and the same field reads.

Each zero-argument method in TowerOption (Start, OnAnimOver, OnSelected, the four Get*Plant methods, and the constructors of TowerOption and the nested __c) allocates its argument buffer with `stackalloc System.IntPtr[0 == 0 ? 1 : 0]`. The condition is a constant that is always true, so the size is always 1. The comment already gives the real intent: one slot is allocated so a valid pointer is passed, and the runtime reads none of it. Writing `stackalloc System.IntPtr[1]` says that directly. It keeps the same allocation and still passes the runtime a non-null pointer.

I could instead pass a null `void**`, as the TowerManager and TowerOptionMenu wrappers do. I am not doing that here. It would change what this file hands to `il2cpp_runtime_invoke`, and this cleanup is meant to change names and layout only. Keeping the one-slot buffer means the values passed to the runtime stay exactly as they are.

The void methods (Start, OnAnimOver, OnSelected) and both constructors assign the invoke result to `System.IntPtr ret` and never use it. I will drop the assignment and call `il2cpp_runtime_invoke` as a plain statement. The Start comment currently warns that skipping the exception check would "leave ret meaningless". Once `ret` is gone that clause points at nothing, so I will cut the comment down to its remaining point: a failed call would otherwise pass silently.

The four Get*Plant methods still need `ret`, because they unbox it into a PlantType. They keep it and only get the new buffer size. In Start, the virtual dispatch through `il2cpp_object_get_virtual_method` stays as it is. So do the call to `Il2CppException.RaiseExceptionIfNecessary(ex)` straight after each invoke and the unbox in the getters.

In the field getters for axis, introduce, theOptionType, thePlantType and description, the local named `objectPointer` actually holds the object base plus the field offset, which is the field's address. I will rename it to `fieldAddress`. The reads stay the same: a raw pointer passed to the object pool, or null when it is zero; enum values read in place; and the string converted with `Il2CppStringToManaged`. The setters probably use a similar local and may deserve the same rename; I still need to check them. The TowerManager and TowerOptionMenu wrappers are being given a matching rename of their exception out-variable to `exc`. This file already uses `ex`, which is clear enough, so I will leave it.

Edge cases are few, because the generated IL is almost the same. One check I need: the constructors chain to `this(IntPtr)` and then invoke `.ctor`. Removing the `ret` local does not change that order. It also does not change when exceptions are checked, since the check comes right after the invoke in every method.

Since nothing observable should change, a test only needs to confirm equivalence. The project must still compile under unsafe code. Calling OnSelected, OnAnimOver and Start on a live TowerOption must still reach the native methods and raise managed exceptions when the native side throws. The Get*Plant methods must return the same PlantType values. The field getters must return the same Transform, TextMeshProUGUI, enum and string values, including null for a zero pointer.